The weapon and battery prefabs are built with the same boilerplate copied twice. Each gets a prefab, the EnemyIgnore layer, a rigidbody, a trigger sphere for its pickup reach, a capsule body and the destroy-on-fall behaviour. Only the name, reach and body height differ. This duplication means any new ground item has to copy it again, and the copies can drift apart. I'd like the shared "item lying on the ground" setup defined once, with weapons and batteries behaving exactly as they do now.

Right now `Weapon<T>` and `Battery` each call `Engine.Prefab`, set `prefab.layer = Constants.EnemyIgnore`, add a `Rigidbody`, add a trigger `Sphere` and a `Capsule` of radius 0.5, and add `DestroyOnFall`. The differences are small. Weapons use reach 4 and height 1.5. Batteries use reach 2 and height 1.2. The prefab name is the weapon type or "Battery". I'll pull this into one static helper that takes the name, reach and height and returns the configured prefab. Both builders then call it and layer their own components on top: `InteractiveItem` and the weapon sprite for weapons, and the `Battery` component with its explosion and throw speed for batteries. A base class or prefab variant would be heavier than this file's style of small static builder functions, so a plain helper fits better.

One ordering detail matters. `DestroyOnFall` used to be added last, after the item-specific components. It will now be added before them. I need to check that `DestroyOnFall`, `Weapon` and `Battery` don't rely on component order, for example through `GetComponent` in `Awake`. That's probably harmless, but it's worth a look. The values passed must match the old ones exactly, or pickup range and collision height would shift quietly. A test should confirm that both prefabs still have the same layer, trigger sphere radius, capsule height, rigidbody and `DestroyOnFall` as before.